The recipient email-address DTOs (reading a recipient's addresses, adding an address, deleting one, setting the primary) live in the Office365 models namespace, even though they concern Exchange server recipients. New Exchange distribution-list code works in the ExchangeServer models namespace and should use these types from there, without pulling in the Office365 namespace. Put these four types with the other Exchange server recipient models so that namespace is where callers find them.

Today the ExchangeServer namespace in this file holds only ExchangeRecipients, a list of ExchangeRecipientDto. RecipientEmailAddressesDto, AddRecipientEmailAddressDto, DeleteRecipientEmailAddressDto and SetRecipientPrimaryEmailAddressDto are declared lower down under Models.Office365, after the class ending with IsAllSenderAuthenticated, HideFromAddressList and InComingMessageSizeLimit. The new distribution-list transaction and controller import Models.ExchangeServer but not Models.Office365, so the recipient address types belong there. I move the four classes unchanged: same property names (including the lowercase email and isPrimaryEmailAddress), the same [Required] on email, and RecipientEmailAddressesDto still deriving from StatusDto. Changing the property casing would alter the serialized JSON names, so I leave it as it is. I move rather than duplicate, because two copies with the same names in two namespaces would be ambiguous wherever both are imported.

Moving them breaks any code that reached them through Models.Office365. I still need to search for those references, likely mailbox or recipient controllers and transactions, and add a using for Models.ExchangeServer where one is missing. If a file imports both namespaces, it works with no changes. The Office365 namespace must still have the usings needed for its remaining classes. The Required attribute and StatusDto must resolve in the ExchangeServer block too, which they should, since the usings sit at the top of the file. A build is the main check. Beyond it, a test should confirm that the existing recipient-address endpoints still bind email and RecipientId and return PrimaryEmailAddress and EmailAddresses as before.